Across the EWF reader library, methods and constructors carry attributes that force the JIT never to inline them. That blocks inlining of small hot helpers such as chunk-table lookups and slows image reads for no clear reason. The library should let the runtime decide inlining normally.

Nearly every member in these classes is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the EWFIOException constructor, DumpBytes, SectionPrefix's constructor and ToString, the chunk-table accessors GetChunkStartOffset, IsCompressedChunk and GetEntry, and the inflater helpers. Tiny wrappers like GetChunkStartOffset, which only masks an entry with ~CompressedFlag, pay a full call each time they run on the read path. I see no behaviour that depends on the attribute. The code does no stack-frame inspection that I can spot, though the other files still need a look to confirm this.

I plan to remove the attribute everywhere rather than keep it on selected members. Keeping it on exception paths would give little gain and leave an unclear convention behind. Once no attribute remains in a file, its using System.Runtime.CompilerServices directive goes too, so no warnings are left. Behaviour stays the same, so the existing read and decompression tests should still pass and produce identical output bytes and exception messages.